The window scripts (the magic door summon window, item use, prayer, god food, find item, PvP shop, find rune and others) all reach the main screen singleton through a class qualifier with an odd, unclear suffix, MainScreenExDORVOVEX, rather than the plain MainScreenEx name. That is confusing to read and search, and it ties every window to a name nobody would guess. Every place that plays a sound, shows loading and sends a request, closes loading or returns to the main screen should go through MainScreenEx, with behaviour left exactly as it is.

Right now every window that needs the main screen goes through the static m_MainScreenEx reached via the MainScreenExDORVOVEX qualifier. In MagicDoorWnd that covers several things. Play and the card rotation end play the gacha sounds. The summon handlers call ShowLoadingAndSendProtocol with SimpleLoading. ReturnBtn checks m_AdvantureItems and then calls OpenMainScreen. The other windows follow the same pattern. UseItemWnd and PvpShopWnd open and close loading around their item-building coroutines. FindItemWnd and FindRuneWnd pass reply callbacks, GetNewItem and Find, into ShowLoadingAndSendProtocol.

The problem is only the qualifier. The member being reached is the same in every call: m_MainScreenEx and its methods. But the type name carries a suffix whose meaning is unclear, and it makes these scripts read as if they depend on some separate variant of the main screen. The main screen class these windows should depend on is MainScreenEx. I want every call site to say that.

The code suggests a few other approaches. I could leave a forwarding class under the old name that exposes m_MainScreenEx. I could add a per-file using alias. I could cache the singleton in a field on each window. A forwarding class keeps the confusing name alive and adds a second route to the same object. An alias hides the problem without removing it. Caching changes when the reference is read, which matters if m_MainScreenEx is assigned late or replaced. Swapping the qualifier at each call is the smallest change that changes no behaviour, so that is what I'll do.

Before editing, I need to confirm that the main screen class really is declared as MainScreenEx and still exposes a static m_MainScreenEx. It should also still have PlaySound, ShowLoadingAndSendProtocol (the three- and four-argument forms), CloseLoading, OpenMainScreen and m_AdvantureItems. It probably is, but it still needs a look. If the class declaration itself also needs renaming, the script file name probably has to match for Unity, and any scene or prefab that references the component would need checking too.

Every argument has to stay the same: the sound constants, the request objects, the null callbacks and the GetNewItem and Find callbacks, the loading type, and the trailing false where it appears. That includes the odd-looking calls that pass a null request just to show the loading overlay in UseItemWnd and PvpShopWnd. The early exit in UseItemWnd's LoadItem, which closes loading when item data is missing, must keep closing it. The rename has to cover every file at once, including the ones beyond these windows. A single leftover reference to the old qualifier would stop the project compiling, or would leave a dangling second type if one is kept around. I'll finish with a project-wide search for MainScreenExDORVOVEX and expect zero hits.

Since nothing should change at runtime, the main check is that the project builds with no remaining references to the old name. After that, a quick pass in the game should confirm the behaviour. Opening the magic door and summoning should play the gacha sound and send the summon request behind the simple loading screen. The return button should open the main screen. Using an item should show loading and then close it. Prayer, god food, find item, find rune and the PvP shop should still play their sounds and send their requests, and the find item and find rune reply callbacks should still fire.